The Help and Chat Log buttons on the main window do nothing. Help should open the help text in a dialog that closes again. Chat Log should open a window that lists only the chat lines of the open log file, leaving out the "Map: " lines and anything without a speaker. That window's right-click Delete also has a problem under Mono: when the selection spans a line break, it removes more text than was selected. It should remove exactly the selection.

Nothing is wired to Form1's btnHelp or btnChatLog yet, and Form3_Load is empty. Help is simple: Form2.ShowDialog opens it as a modal dialog. For chat, Form3 builds its text as it loads, from Form1.OpenFileDialog1.FileName. A window left open from an earlier file would keep the old chat, so the click handler first checks that the file exists, then closes Form3 and shows it again. The parsing strips the time prefix in the same way analyzecondumpfile does: if the three characters from position 20 are " : ", the text starts at position 23. A line counts as chat when ": " appears after its first character and the line does not begin with "Map: " (case-insensitive). Lines are joined with vbLf.

The Delete bug is in the RichTextBox context menu. It cuts the text at mBox.SelectionStart plus mBox.SelectionLength, but under Mono SelectionLength counts each line break in the selection twice, so too much is removed. SelectedText.Length gives the true length, so I read it from there. I keep the text rebuild and the caret reset as they are.

The tests should pin down the exact chat text. They should also run Delete on a selection that crosses a line break and check what remains. The menu only receives its box through Display, which waits for a click, so the test sets mBox by reflection. For Help, ShowDialog blocks, so a Shown handler reads rtbHelp and clicks btnCLose. The test then checks the text and that the dialog is no longer visible.